The routine that decodes signed readings from the calibration buffer gets negative numbers wrong. For the narrower field widths, the choice of whether to sign-extend depends on a byte that sits before the value instead of the value's own top bit. Readings come out with the wrong sign or wrong magnitude depending on whatever lies next to them, and a value at the very start of the buffer can throw. Each width should be sign-extended based on its own most significant bit, so calibration values are reported correctly.

Each branch of the switch builds an Int32 from the four bytes at startByte through startByte + 3. When a sign check passes, it XORs the result with a mask that fills the unused high bits: 0xFF000000 in case 2, 0xFFF00000 in case 3, 0xFFFF0000 in case 4, 0xFFFFF000 in case 5 and 0xFFFFFF00 in case 6. From the masks, the fields are 24, 20, 16, 12 and 8 bits wide. The sign bit of each therefore sits in byte startByte + 1 (0x80 or 0x08), startByte + 2 (0x80 or 0x08) or startByte + 3 (0x80). The current checks use startByte - 1, - 2 and - 3 instead. They read bytes belonging to a previous field, so the decision to extend is essentially random. When startByte is small, the index falls below zero and throws.

The fix is to make each check look at the right byte inside the word, with the offset flipped to positive. The masks 0x80 and 0x08 already match the bit positions for cases 2 through 5. Case 6 also uses the wrong mask: 0x88 would treat bit 3 of the low byte as a sign bit too. For an 8-bit field only 0x80 is correct, so I change that mask as well. I leave the XOR-based extension as it is. It gives correct results as long as the unused high bits in the buffer are zero, which I assume is what the device sends, but it is worth confirming.

The other branches of the switch and the code that calls this routine probably deserve a quick look for the same kind of offset mistake. Tests should check every width with a positive value, a negative value and the boundary values. The byte just before startByte should be set both ways to show it no longer affects the result. One test should also decode a value at startByte 0.